The test project has small helpers copied into more than one test class. A free-loopback-port finder appears in both the session fixture and the TCP channel tests, and a run-under-a-culture helper sits privately in the admin tests. Each helper should exist once, shared, so copies cannot drift apart.

CanalesTcpTests has its own private PuertoLibre. It opens a TcpListener on loopback port 0, reads the port the OS assigned, and stops the listener. Sesion has a function with the same body, but it is Private Shared. The simplest fix is to make the Sesion one Friend and have ServidorCerrado call Sesion.PuertoLibre() to point CONEX_PUERTO_CONEXION at a port with no listener. A new helper module would also work, but Sesion already owns port allocation for PuertoWeb, so keeping it there is the natural home. The cause is that nothing in the test project shared these helpers.

The same cleanup moves EnCultura out of AdminTests and into the Comun module as Friend. It still restores the previous culture in a Finally block. Other callers should probably get a look. The behaviour tests rely on does not change: ServidorCerrado still gets an empty reply and a refused login on a closed port. The port can be grabbed by something else between Stop and use, but that race was already there before.